In the accumulate-count configuration builder, the checksum computed over the command is held in a variable called `temp`, which hides its meaning. Give it a descriptive name so the CRC append step reads clearly. The sibling Gemini operational configuration builder should follow suit, so both command builders read the same way. Behaviour and output bytes must not change.

Today the builder calls `CRCFunctions.crc16_lsb` over `accumulateCountConfiguration` for `Parameters.LengthOfCommand - 2` bytes. The comment says that covers indices 0 to 19. It stores the result in an int named `temp`, then writes the low byte to index 20 and the high byte to index 21. The name `temp` says nothing about the value. A reader has to follow it back to the call to learn it is a CRC. The only problem here is readability. I'm renaming it to `crc`, and nothing else needs to change. The masking, the shifting and the index positions all stay the same.

The Gemini operational configuration builder uses the same `temp` pattern, writing to indices 39 and 40, so I'm renaming it there too. That keeps the two builders consistent. Other command builders probably use the same idiom and still need a look. Because the rename cannot change behaviour, the existing tests for these builders should pass unchanged. Where there is a test that pins the exact CRC bytes at indices 20–21 and 39–40, it confirms the output is untouched.